Several problems in the main game scene need fixing. If a saved grade is higher than the number of desks, the scene crashes on load instead of stopping cleanly. At grade 12, pressing back to leave early does nothing, so no end screen and no quit prompt appears. Each time the bottom banner ad is refreshed, the old banner is only hidden, so banners pile up, and its load, fail, open, close and leave events are never handled. Rainy weather also never appears on screen. All four should work: no crash, a usable back button, one live banner with its events handled, and visible rain.

Right now Awake checks whether m_myPlayerInfo.grade is greater than deskList.Count. If it is, Awake logs the problem and skips the rest of its setup. Start does not make the same check. It plays the BGM and then indexes deskList with grade - 1, and that index is past the end of the list, so it throws. The fix is to repeat the same comparison in Start, right after PlayBGM, and return early. Music still plays, and nothing that needs a desk runs. I keep the comparison exactly the same as in Awake, greater than and not greater-or-equal, so the two checks can't disagree. I also update the comment in Awake so it no longer says Start indexes deskList.

For the back button, CheckGameEnd with EarlyLeaveWork and 16 can return true at grade 12. As I read ShowGameEnd, it ignores an early leave at that grade, so the player taps back and gets nothing: no end screen and no quit prompt. I could special-case grade 12 inside ShowGameEnd instead. But other callers probably depend on that early return, so I'd rather not touch it. Adding a grade != 12 condition at the call site lets the existing else path, the quit prompt, handle grade 12. The side effects before the check stay the same, including m_isClickBackButton being set and the game being paused. I still need to confirm that the else branch resets those correctly when the prompt is dismissed.

The banner code has two branches, and both create a fresh banner with CreateAdBanner. When a banner already exists, both only call Hide on it. The old banner object stays alive, so every refresh leaves another one behind. Calling DestroyBanner on the AndroidAdMobController with m_bottomAD.id removes it for real. The current banner's events are also never subscribed. After the branches I attach OnLoadedAction, OnFailedLoadingAction, OnOpenedAction, OnClosedAction and OnLeftApplicationAction to the new banner. Those handlers have to exist on GameMain, and I need to check that. Because the old banner is destroyed rather than reused, a handler can't be attached twice to the same object. I also need to check that m_bottomAD can't still be null when the subscriptions run, which would happen if neither branch is taken.

For weather, the rain case sets the background sprite and initialises each m_weatherEffectArr entry. It never turns on m_weatherGroup or m_weatherEffectGroup. Case 4 turns on m_weatherGroup explicitly, which suggests those parents start inactive, so the rain never renders. I turn on m_weatherGroup before the background and m_weatherEffectGroup after the effects are initialised. That matches how case 4 starts.

Tests should cover four things. A grade above deskList.Count should get through Start without an exception and never assign m_myDesk. Back at grade 12, with CheckGameEnd returning true, should show the quit prompt and not call ShowGameEnd. Two banner refreshes in a row should leave one banner, with the previous id destroyed. Rain should leave both weather parent objects active.